Symbol previews in the layer properties come out blank or fail to load. The preview BitmapImage gets nothing from the in-memory stream the GDI+ bitmap is saved into. Previews should show the rendered style gallery item correctly.

At present the preview is rendered through _symbologyStyleClass.PreviewItem and wrapped in a GDI+ Bitmap via FromHbitmap. That bitmap is saved as BMP into a MemoryStream, and the stream is then handed to a new BitmapImage between BeginInit and EndInit. The existing comment gets the cause wrong. After Save the stream sits at its end, and BitmapImage reads from the stream's current position, not from the start. So it sees zero bytes, and the preview is empty or decoding fails.

The fix is to set ms.Position to 0 right after the save and to correct the comment. I could copy the buffer into a fresh stream with ToArray instead, but rewinding is smaller and keeps the stream that is deliberately left open for lazy decoding. A test should check that the returned BitmapImage has the requested width and height, or at least non-zero pixel dimensions.